Print variables still carry a dataset setting (Offline or another dataset) that nothing uses any more: every constructor either defaults it to Offline or stores whatever is passed, and the value is exposed as a public property. Drop the dataset notion from print variables so the class no longer keeps or exposes a setting with no effect. Existing call sites should still compile while they are moved over.

Today every public constructor of PrintVariable chains into a private four-argument constructor that takes a DATASET. It assigns the public Dataset property and the enum-items variable name. Overloads without a dataset pass DATASET.Offline. The ones that take a dataset pass it through. I'm removing the dataset concept. The simplest route is to make the public (tracer, name, enumItemsVariable) constructor the real one: it calls base(tracer, name) and sets m_EnumItemsVariable. Every other overload then chains into it. The private constructor and the Dataset property go away.

I'm keeping the overloads that accept a DATASET, and the ones with label/bold/converter, so callers don't break. Their dataset argument is now simply ignored. Label, bold and converter were already ignored before. One thing to check: the two-argument constructor now calls this(tracer, name, null), and null could match either the string or the DATASET overload. Since DATASET is probably an enum, null can't convert to it, so the string overload is chosen. Other files that read PrintVariable.Dataset, or branch on it while printing, need updating too. A test should build variables through each overload and confirm that Print output and enum-item lookup are unchanged.